The main window tests silently close any message box that appears while the designer form is built or shown. This was meant to swallow diagnostics about missing icon files, but it also hides any real dialog a test ought to see. The tests should run without it. Coverage is also missing in two places. Nothing checks that saving answer-key marks to the object library is refused unless highlight marks are present and then writes inside the library folder. Nothing checks that the measurement guides, the object snap button and the page inheritance status label are actually placed in the main window.

Today the panel tests wrap the designer form in a timer, created by DismissMessageBoxes, that fires every 50 ms. On each tick it finds every open form whose type name is "MessageBoxForm" and sets its DialogResult to OK. Its comment says it exists because the window raises diagnostic boxes for icon files this checkout does not ship. NativeMenu_InstallsWhereUser32HasMenus_AndRoutesItsCommands and MainWindow_WhenShown_CreatesAndJoinsItsPanels both open it in their Using blocks. The trouble is that it closes every message box. If the form raised an unexpected error or confirmation, the test would pass and nobody would know. It also matches on a type name, which is fragile.

I want to drop the helper and open only the form in both Using blocks. The risk is that if the window still raises those icon diagnostics, the tests will block on a modal box. Before I remove it I still need to confirm that building and showing FormOMRDesigner no longer pops anything. My guess is it does not, since Assert.NotNull(form.Icon) already expects an icon to load, but I have to check. Where a test really does expect a dialog, a targeted helper is the better pattern: it waits for one specific form type and acts on it once. A similar WhenDialogOpens helper is going into the template tests. The panel tests expect no dialog at all, so they need nothing like it.

The second gap is the answer-key save. I want to test it through OMRObjectLibraryService.SaveSelection directly, not through the form. The form's SaveSemanticMarkPackage entry point has its own preconditions, and they are not what this test is about. The comment will say the test targets the code behind it. The test builds a blank layout with OMRPageSurface.CreateBlankLayoutDefinition and adds one OMRRegistrationMarkLayoutItem. It then calls SaveSelection with the AnswerKeyMarks filter, naming only the mark's id. With no highlight shapes present it should return False and leave savedPath as String.Empty. After I add a shape with id "bubblehighlight_1" and a 4 by 4 mm size, the same call should return True. It should report savedCount of 2, which means the registration mark plus the highlight is taken in even though only the mark was selected. The file should exist and its path should start with LibraryRootFolder.

One edge case is that LibraryRootFolder probably sits under local application data. On a fresh CI user or under Mono that folder may not exist yet. So the test creates it first, the same way the shown-window test already does. The test also pins down that the failure path clears savedPath instead of leaving a stale value. Callers may rely on that.

For the panel test, the measurement guides control and the object snap button are created lazily, like the Blender side panel and OMRHintsTimer. The PumpUntil condition therefore also has to wait for RuntimeMeasurementGuidesControl and _omrObjectSnapButton. Otherwise the new asserts would race the window's deferred setup. Once they exist, the test asserts three things. The guides control's Parent is the same object as RuntimeBlenderSidePanel, not merely somewhere in the form. The snap button has some parent, because the dockable toolbar can rehost it and I don't want to tie the test to one container. And a control named LabelPageInheritanceStatus can be found recursively.

These tests depend on the field and control names staying stable, because GetField uses reflection. If any name changes, the test fails at lookup and not in a confusing way, which is acceptable. The form must still close inside the Using block, as it does now.